In the layout code, the rect-merging helper and the line/rect bucketer are called through a method named just `a`. Nothing at the call site says what the call does, so reading or reviewing the line classification and rect-store building is harder than it should be. These calls should read by intent, with no change in behavior.

Today the rect-store pass calls `new RectMerger(this).a()` to produce merged rects. Those are added between two `RemoveDuplicateRects` passes, and the surrounding comments say the area order matters for `ExtractBoundedBlocks`. The line path calls `lineBucketer.a(gl, this)` for type 0 and type 1 lines before adding them to `glines_horiz` or `glines_vert`. The rect path calls `lineBucketer.a((Rectangle)ri, this)` before folding runs of adjacent fills. The method name `a` says nothing in either place. I am renaming the merger's method to `BuildRects` and the bucketer's method to `Admit`, because one builds a list of rects and the other decides whether an item gets through.

This is a pure rename, so call order and arguments stay the same, including the explicit `(Rectangle)` cast on the rect call. The declarations in `RectMerger` and in the bucketer's class have to be renamed as well. I also need to search for every other caller of these methods, and for any overloads, so nothing still points at `a`. The existing layout tests should pass unchanged. A test that fixes the horizontal and vertical line counts and the final rect-store contents for a known page would confirm the behavior did not move.